The Outlook add-in's web service client still exposes a ListCompanies call to the CRM sync service, which the add-in is no longer meant to use. The client should stop offering that operation so it matches the service contract the add-in actually relies on.

The proxy class wraps SOAP operations on the CrmSyncService namespace. Each operation is a method carrying a SoapDocumentMethod attribute that calls Invoke and casts the first result. ListCompanies takes no arguments and returns a Company array, with XmlArrayItem(IsNullable = false) on its return value. The add-in no longer needs a company list from the service, so I am taking this method out of the client. That keeps the proxy surface in line with what the add-in uses. The neighbouring operations, such as IsAuthenticated and the bool-returning method above it, stay as they are.

Removing the method breaks any caller, so I need to search the add-in for uses of ListCompanies and remove or rework them. The Company type may now have no other users. It probably lives elsewhere in the proxy, so I'll check whether it should go too. A build is the main check here. A test should confirm that the remaining operations still invoke the expected SOAP actions.